The mapping output puts every element it builds (F9308, C215, C208, F7402, C107, C108, DOC, DTM, C507, C002, C503, F1220, F1218 and the rest) into the old edixml namespace. Consumers and schemas now expect the same local names under the new vendor's edixml namespace. Other parts of the mapping are being moved to that namespace. If this part is not moved too, the documents it helps produce mix both namespaces, and receiving systems will not recognise the elements. The output should use only the new namespace. Element names, structure and values should stay exactly as they are.

Every enumerator here works the same way. The join and map sequences (seq563_join, seq564_map, seq566_join, seq567_map, seq569_join, seq570_join, seq571_join, seq572_join and the enumerators around them) step through a small state machine. At each step they decide whether an element should be written, and if so they build it with CreateElement and a QName from CreateQName. The namespace part of every one of those QNames is the same old edixml literal, repeated inline in each call. The local names, the existence checks, and the choice between the first node and every node all sit apart from that literal.

The problem is only that literal. Output elements are matched by namespace plus local name. An F4451 or a DOC in the old namespace is a different element, as far as any consumer or schema is concerned, from one in the namespace now expected. The surrounding files are switching their element creation to the new namespace. The newly added seq179_join already builds its DOC there. If this file keeps the old string, parents built elsewhere would hold children built here in another namespace. The result is a mixed document that probably fails validation or silently loses data downstream.

I could pull the URI into one shared constant so this never needs a sweep again. That is tempting given how often it repeats. But the other files taking the same change keep the literal inline in each CreateQName call. A constant in just this file would split the style across the mapping for little gain. So I am replacing the literal in place at every call site and leaving the state machines alone.

The care is in completeness. DTM is the one place with two QNames in one line, because it wraps a C507 created inline, and both need the new namespace. Otherwise one nested element keeps the old namespace inside a correct parent. Several things must not change:
- the unconditional emits, namely F4451 in the sequence that always starts with it, F4441 at the head of C107, DOC before the optional DTM, and C002 before the optional pieces
- the decimal round trip on F1220 and F1218
- the goto transitions between states

Only the namespace argument moves. A search of this file for the old string should come back empty once I am done.

Beyond this file, the same sweep has to reach every place that builds output elements for this mapping. That includes the remaining sequence files and any schema or expected-output fixtures that declare the namespace. I also need to check how FilterElements matches on the source side. It is called here with only a local name, so reading input is probably unaffected, but I want to confirm it does not depend on the output namespace.

A test should run the mapping on a representative input that fills the optional fields. It should check that every element in the result carries the new namespace URI and that none carries the old one. C507 under DTM needs its own check. Comparing the result against the previous output with only the namespace normalised should show identical structure and values. That includes the decimal rendering of F1220 and F1218 and the repeated F7402 and F4440 children.